The TCP socket client mixes up its waits. One wait signal is shared by every instance and every operation, so a send from one client, or a receive that finishes after its timeout, can end another client's wait early. After a receive times out, a reply that arrives later is lost instead of being handed to the next receive. Reconnecting also leaves the old socket open. Each client should wait only for its own operation, keep late replies, and release the old connection when it reconnects.

Today `_clientDone` is a static ManualResetEvent. Connect and SendTCP reset it, start their async call and wait on it, and every completion callback sets it. Because it is shared, a SendTCP on another instance, or a receive completing after ReceiveTCP has already returned "Operation Timeout", fires the same event and wakes whoever is waiting. The data from that late receive goes nowhere. Connect also builds a fresh `_socket` without closing the previous one.

I'll give Connect and SendTCP each a local event created per call, so only their own callback can end their wait and no reset is needed. `_clientDone` becomes a per-instance field used only for the receive. I'll add a `_receiveArgs` field that holds a receive still pending after a timeout, so the next ReceiveTCP waits on that same operation and returns its data instead of starting a second receive. Connect should call Close() first, which probably has to clear the pending receive as well. That part still needs a look. The UDP client has the same leak on each send, so it closes the prior socket too. The test connects one client twice and checks that the first server-side stream reads 0 bytes. It then checks that a timed-out ReceiveTCP is followed by one that returns the late "late". Finally it checks that a waiting ReceiveTCP on one instance is not cut short by another instance's SendTCP and still returns "mine".